When an add, update or delete on an Inspection Reading form is refused in one of its Before handlers, because validation fails, an exception is thrown, or the document says it cannot be deleted, the COM reference to the form held in TemporaryForm is never released. The After handler that normally releases it is not guaranteed to run once the event is cancelled, so each refused operation can leak a form reference. Every cancelled path should release the form, the same way the successful paths do.

In the add and update Before handlers, the catch blocks unfreeze TemporaryForm and cancel with SetBubbleEvent(false, message). The comment in the add handler already admits that no After event is certain to follow a cancel. That is why the unfreeze happens in place. The same reasoning applies to releasing the COM object, but nothing releases it. On success, the form stays frozen and is handed to the After handler. The delete comment says TemporaryForm is released in OnFormDataDeleteAfter, so the normal flow probably does the release there.

For add and update the fix is simple. I call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after Freeze(false) in each catch. Delete is harder because its finally block runs on both outcomes. If I released the form unconditionally there, a successful delete would lose the form before OnFormDataDeleteAfter uses and releases it, which means a double release or use of a dead object. So I add a local cancelled flag. It is set when CanDelete() returns false and in the catch, and the release in finally is guarded by it. The unconditional Freeze(false) stays where it is.

The same handler pattern exists for the other Inspection Reading variants, so each of them needs the same edits. A test should check three things. First, a failing LoadFromForm or validation on add or update releases the form exactly once. Second, a refused or throwing delete releases it once. Third, a successful delete does not release it in the Before handler.